When a batch includes a file that cannot be opened or decoded, the load error is silently swallowed and the previously loaded image stays as the source. That earlier picture is then divided and printed again under the bad file's turn, with no sign that anything went wrong. A file that fails to load should produce nothing from it, and the print run should report that file as failed. Loaded files should also not stay open after they have been read.

Right now LoadSourceFile decodes the file into a local Bitmap, trims the width down to a multiple of 4, and only then disposes the old sBmpSrc before cloning the new one into 32bpp RGB. If `new Bitmap(path)` throws, the catch swallows it before the old bitmap is released, so sBmpSrc still holds the previous image. DevidePanoramaImage has no way to tell, so it clears the panorama, allocates the paper bitmaps and divides the stale picture. The decoded `bmp` is also never disposed, which probably keeps the file locked and leaks GDI handles. Adding a message in the catch would not help, because the wrong image would still be divided. I'd rather have sBmpSrc show what really happened. So I release the old bitmap before decoding and wrap the decoded bitmap in a `using`. The clone is a separate bitmap, so disposing `bmp` afterwards is fine. The other page with the same loading code needs the same reordering, and its `ServiceController` should also be disposed.

On the dividing side, DevidePanoramaImage still calls ClearPanoramaImage and then returns -1 when sBmpSrc is null, before Pano_AllocBitmap runs. A failure in Clone also leaves sBmpSrc null and takes the same path. I still need to confirm that the print loop treats -1 as a per-file failure and reports it. A test should load a good file, then a bad one, and expect -1 with no stale output. It should then check that a good file loaded afterwards divides normally and that the loaded file is no longer locked.